The toggle actions in the View menu, such as Columns Grouping and Fit Grid, keep their checked state in a field just called `flag`. That name says nothing about what it holds. Rename it in each action so the menu check-state code reads clearly and the actions stay consistent.

In ColumnGroupingAction the private bool `flag` starts false in the constructor. IsChecked returns it, and Do inverts it and then calls OnCheckedChanged. It is simply the checked state the menu shows, so I'll rename it `fChecked`, in line with the override IsChecked it feeds. FitGridAction has the same pattern with the same vague `flag`, so I'm renaming it there as well to keep the sibling actions uniform. This is purely a name change. The initial value, the toggle in Do, and the OnCheckedChanged call keep their order and meaning.

I'm deliberately not changing behaviour here. That includes the existing comments about GetOpenView being passed false and the toggle not tracking the grid's real state; those deserve separate attention. The field is private, so outside callers are probably unaffected. Still, I'll grep for any leftover `flag` references in these classes. Existing tests should keep passing: a fresh action reports unchecked, and each Do flips IsChecked.